The remote stub for the analog-input interface passes bare integer literals as the function codes for every call it makes to the device. These are the getters for GND, REF_2V5_MON, U_5V, U_5VM, FB_MEAS, FB_AUX, FB_CTRL, FB_RID, HV_MON and PT100, plus trimOffset and trimGain. Nobody can tell from the stub which code means which operation, and a wrong or duplicated value is hard to catch in review. The sibling stubs have the same problem. Each request should carry a readable, per-interface named code, and the values on the wire must stay exactly the same.

AnalogInStub is a thin client-side proxy on top of RemoteStub. Each read-only property (GND, REF_2V5_MON, U_5V, U_5VM, FB_MEAS, FB_AUX, FB_CTRL, FB_RID, HV_MON, PT100) calls getFloatValue with a hard-coded int. trimOffset and trimGain pass a hard-coded int to prepareDataRequest and then write their arguments into the packet. Those ints are the device-side function identifiers. Some are large positive values and some are negative, and nothing next to them says what they stand for. The stub itself is correct. The problem is that the numbers carry no meaning for a reader, so the mapping between operation and code exists only implicitly.

I want each code to have a name tied to the interface. The natural form is a per-interface enum, eAnalogInFunctionCodes, with members such as eAnalogInFC_get_GND and eAnalogInFC_trimOffset. Each call site casts it back to int, because getFloatValue and prepareDataRequest take int. That keeps the RemoteStub base API untouched. I thought about changing the base methods to take an enum, but the codes are scoped per interface, not globally. StdTemperatureStub and TempControlStub already share identical values for their min/avg/max getters, and a single shared enum type would blur that. I also thought about private const ints inside each stub class. An enum per interface groups the codes better and can be checked in one place.

The hard constraint is wire compatibility. Every enum member has to carry exactly the literal it replaces, including the negative ones. For example, eAnalogInFC_get_U_5VM must be -925066967 and eAnalogInFC_trimOffset must be -868067461. An enum with an int underlying type holds those values fine, but I must not rely on auto-numbering anywhere. The comment in trimOffset says AnalogOutStub sends its pin under the same request id with a different layout. That confirms the ids are meaningful only within one interface, so AnalogOut's enum must be separate even where the values coincide. The argument writing, with the int channel followed by floats, stays exactly as it is. Only the request id expression changes.

This is a mechanical sweep across all the stubs in the family. TemperatureStub, StdRIDStub, StdTemperatureStub and TempControlStub get the same treatment, including setter paths such as setFloatValue and setByteValue, where set codes differ from get codes. Where the enum definitions live, and whether a generator produces these stubs, still needs a look. If a generator produces them, the generator has to emit the names too, or the next regeneration will bring the literals back.

Edge cases are limited. I need to confirm the project compiles with the casts, and that no two members of one enum collide by accident, since a copy-paste slip there would silently reroute a call. Any other code that compares against these raw numbers, such as server-side skeletons or dispatch tables, should probably move to the same enums as well. I still need to search the project for those.

For testing, the valuable check pins every enum member to its previous literal. That can be a table-driven test asserting, for example, that (int)eAnalogInFunctionCodes.eAnalogInFC_get_PT100 equals 740256763, and the same for the others. A second check asserts that within each enum all values are distinct. If a fake communication interface exists, a round-trip test should also confirm that calling trimGain still emits the same request id followed by the channel, actual, target and reference values in that order.